The BRITELIN parser's value formatter no longer matches the shared value types. It still refers to a "None" prefix member and imports a namespace that is not needed, so the parsers don't line up and probably fail to build. Formatting must stay the same: no prefix means value plus unit.

The formatter builds its output from the symbol and the decimal value. With no unit it returns the bare number. With a percent unit it appends "%". When the prefix is ValueOperation.EnumPrefix.None it appends only the unit name. Otherwise it appends prefix then unit. The ETC parser is switching its "no prefix" checks from EnumPrefix.NoPrefix to EnumPrefix.NaN, in line with EnumUnit.NaN. So the member that means "no prefix" is NaN, and this file has to compare against NaN as well. Inventing a separate alias would only bring the mismatch back. The BriviNia.Structures.Common using is probably unneeded here, and I'll drop it. I should confirm nothing in this file still depends on it.

The order of the checks stays as it is. NaN unit and percent win before the prefix is looked at. A test should pin down three cases: a unit with the NaN prefix gives value plus unit and never the text "NaN" inside it, a real prefix gives value, prefix, unit, and percent output is unchanged.